A host-to-viewer download started by drag-and-drop has three problems today. When the user has picked large folders, the host can take a long time to walk them before its first reply, and the viewer gives up too early. Progress updates sent by the transfer threads may have no progress window to reach. Also, the drag-and-drop download window has no local pane, so there may be no valid destination folder. The download should wait as long as the host needs for its first reply, show its progress, and save to the Desktop when no folder is set, as copy-and-paste downloads already do.

The progress window is created and shown in one block. It is built on the window's dispatcher and shown only when showProgress is true. The drag-and-drop download path (StartH2VBackup) reaches its transfer loop without that path having run. As a result, ftp can still be null when the transfer threads try to report progress, or it may have been created on a thread with no message loop. I want window creation split from showing it. A small EnsureProgressWindow helper would do the Dispatcher.Invoke and the null check and log any exception, as the current code does. The progress-start path calls it and then, if ftp exists, resets the bar and shows it. StartH2VBackup calls it before working out the destination, so the window exists on the UI thread before any transfer thread needs it. I move the show step outside the dispatcher call, although the current code runs OnProgressBarStatusChanged and FTP_Show inside it, so threading changes for showing as well as for creation.

The early failure comes from ReceiveH2VInt32 always passing 0 as the receive timeout. The first reply only arrives after the host has walked every chosen folder, and that has no time limit. Only that first read needs to wait without limit, so I add an optional timeout parameter that defaults to 0, which keeps every other caller as it is. In the reply loop I start with -1 for the first read and set it back to 0 after that. This assumes SocketCommunication.Receive treats -1 as "wait indefinitely" and 0 as its normal default. That still needs a check in the socket layer before I rely on it. Raising the timeout for every read would instead hide real stalls in the middle of a transfer.

For the destination, the restore branch starts H2VRestoreThread with RPCConstants.LeftSourcePath. In drag-and-drop mode nothing fills in that path with a valid folder, because there is no local pane. When App.H2VCopyAndPaste is false and the directory does not exist, I set it to the Desktop folder. Copy-and-paste downloads probably already pick the Desktop elsewhere, so I leave that flag's path alone. If an existing folder is set, it is kept.

One doc comment on ExitLaunchMode refers to EndOfDragAndDrop. It should point at the drag-and-drop close timer instead, since that is what it mirrors now.

Tests should cover several cases. A drag-and-drop download with no valid LeftSourcePath should write to the Desktop, and one with a valid folder should keep that folder. A slow first reply from the host should not abort the transfer, while a stall after the first reply should still time out as before. ftp should be non-null and owned by the UI thread before the transfer threads' first progress call, including when showProgress is false.